Opening a violation's removal row on the damages tab quietly creates an empty FACTNARREM row if none exists. Merely looking at a violation then makes it look remediated and dirties the dataset. A lookup should return nothing for violations that were never remedied, and the tests should reflect that.

Today GetFactNarRemRow looks for FACTNARREM children of the FACTNAR row. If it finds none, it builds a new row in DSEdit.Tables["FACTNARREM"], sets FACTNAR to the parent's LINK, adds it and returns it. A read therefore has a side effect. That is why "not remedied" cannot be told apart from "remedied with empty values". I'll make it return the first child row, or null when there is none, and update the doc comment to say so. Another option is a separate get-or-create method. Creating the row should be the caller's explicit act, so callers such as Reviz_Damages and FormRowFactNarRem probably need a look to handle null and add the row themselves when the user actually enters removal data.

The test should pin down several things. A fresh violation yields null. After the test adds a FACTNARREM row keyed by the violation's link, the lookup returns that same instance. SUMMA and DT can then be written on it as before.